When a SELECT query has no variables and its ground triple pattern matches nothing in the repository, the Windows client should show an empty result. It should report "0 query results" and raise no error dialog. This case needs to be handled cleanly and covered by a test.

A SELECT with no variables, such as asking whether ex:alice foaf:knows ex:bob, is a ground pattern. If the store lacks that triple, the correct answer is zero solutions. The result view in MainWindow probably assumes at least one variable or one row, so it needs checking. It may throw, show a dialog, or print a wrong count in selectQueryResultLabel. The other changed files probably fix the result-table and label code so that a response with no bindings and no rows is treated as a plain empty result, not as a failure.

I want a regression test that pins this down. It connects, opens the "people - People" repository and answers No to the contexts question. It then runs the ground SELECT inside a Dialogs scope and asserts that Ui.Select returns no rows and that no dialog text appeared. Last, it asserts that the label starts with "0 query results". Checking only the start of the label keeps the test loose about any timing text that follows.